The toggle buttons on the PassKey on-screen keyboard save their pre-toggle background images in private fields with confusing names. The `cc_btn` pair is called `mark_image` and `normal_image`, and the `dot_radio` pair is called `qh_image` and the misspelled `normal_imgae_qh`. Nothing in these names says which button or which state each image belongs to, so the toggle-and-restore logic is hard to follow and easy to break. I want the fields renamed so each one clearly identifies its button and image slot, with no change in behaviour.

When `mark` is on, the `cc_btn` toggle stores the button's current `NormlBack` and `MouseBack`, then sets both to `DownBack`. When it is off, it writes the stored images back. The dot toggle does the same for `dot_radio`, using `dot` as its flag. The logic is sound, but the storage fields are misleading. `mark_image` actually holds the mouse-over image and has nothing to do with a "mark" image. `qh_image` is an unclear abbreviation. `normal_imgae_qh` contains a typo. None of the four names ties back to `cc_btn` or `dot_radio`, which makes it easy to restore the wrong image into the wrong property.

I am using a consistent pattern of owner prefix plus slot: `cc_normal_image`, `cc_mouse_image`, `dot_normal_image` and `dot_mouse_image`. These line up with the `NormlBack` and `MouseBack` properties they mirror. I considered grouping each pair into a small struct or a dictionary keyed by button. That would be more structure than two pairs of fields need, and I want this to stay a plain rename. The existing comment already says the restore only works if every "off" follows an "on". I am not changing that behaviour here.

The fields are private, so the rename is local to this class. I still need to search the rest of the partial class, including any designer part, for other uses of the old names before I rename. No behaviour should change. A quick check should toggle each button on and off and confirm that `NormlBack` and `MouseBack` return to their original images. It should also confirm that toggling one button never affects the other's saved images.